Desktop config uploads are sometimes never saved. If one delayed sync to the database fails, for example because a product was uploaded without a module list, later uploads for that app are no longer written. An upload that arrives while a sync is running can also be lost. A later upload that adds modules to such a product fails on the missing list. Config file read errors vanish without a trace. Every upload should reach the database, and failures should be logged.

Today the worker thread sleeps for the configured delay, calls SyncDesktopConfigToDatabase, and then resets the cached count with SetCacheTerminalDesktopConfigCount(appId, 0). Both calls run outside lockObj. If the sync throws, the thread dies before the reset. The count stays nonzero, so probably no later upload starts a new delayed sync. Because the sync and the reset are not under the lock, an upload can change the cached lists while they are being written. An upload that arrives mid-sync probably sees a nonzero count and starts nothing, and the reset that follows leaves its config cached but unwritten.

I will put the sync and the reset together under lockObj. I still need to check that the upload path takes the same lock; if it does, uploads wait instead of racing the write. I will catch the exception around the sync and pass it to WriteError. The configs stay cached, and the reset still runs, so the next upload schedules a fresh sync that writes them. Making uploads lock-free or snapshotting the lists would be larger changes than this needs. In the merge path, a cached entry can have a null DesktopModels, so I create the list before adding to it. In the config file reader, the catch keeps the message but drops it; I will log it with RaltariaLogger.Error along with the file name.

The tests should cover two cases. In the first, an upload with no module list makes the delayed sync fail, and the next upload with a list is still merged and written. In the second, an upload made while a sync is writing many products also ends up stored.